Six field controls in GuiModels each draw the sunken bevel around their button panel with their own copy of the same line-drawing code. Some copies dispose the pen in a using block and others dispose it by hand. The bevel should be drawn in one shared place so the look stays consistent and can be changed once.

Each paint handler draws the bevel with the same sequence. First comes a ControlDark line on row 0 from x 0 to 17. Next is a ControlDarkDark line on row 1 from 0 to 16. Last come Window-coloured lines on row 21 and down the right edge at x = 18. The handlers are panel_Paint in several controls and keypadBase_Paint in another. Four copies wrap the pen in a using block. The other two create it and call pen.Dispose() by hand, so an exception partway through would leak the pen. Only one copy explains the geometry in a comment. I'll move the drawing into a protected static helper on the base class in this file, which takes a Graphics, and have every handler call it. A static helper taking Graphics suits both the PaintEventArgs e and args call sites. It also leaves the virtual handlers free to be overridden.

The helper uses a using block, and the explanatory comment moves onto it as its summary. The coordinates and colours must stay exactly the same, including the odd 16 against 17 endpoints. Every control that calls the helper probably derives from this base class, but I still need to confirm that for each one. A test or a visual check should confirm that each control's panel pixels are identical before and after.